When a segment's start and end are the same point, `NearestPointStrict` in `CanEraseable` divides by zero while normalizing the direction and yields NaN results. A zero-length segment should instead give a sensible closest point, its start, so that erasing at a single spot works.

Right now `NearestPointStrict` takes `lineEnd - lineStart`, normalizes it with `Normalize`, projects the point onto that direction, and clamps the projection between zero and the segment's magnitude. The doc comment already admits the flaw: when start equals end, the normalization divides by zero. The direction then probably comes out as NaN, and the projection and returned point with it. A stroke with no movement, such as a single click or a held touch, likely reaches this path, and NaN then feeds into the erase falloff.

The simplest fix is an early return of `lineStart` when `fullDirection.sqrMagnitude` is zero. Every point of a degenerate segment is its start, so that is the exact answer, not an approximation. Guarding inside `Normalize` would be the other option, but other callers may rely on how it behaves now, which still needs checking, so I am keeping the fix local. The check is exact equality to zero, so very tiny nonzero segments still normalize as before. I will update the summary comment to match. A test should pass equal start and end and expect the start back with no NaN components.